In the PDS1 report, buildings are numbered wrongly. A land row that has no building attached is still treated as the start of a building, so the first real building on that land appears as building 2 instead of 1. Building numbers should count only rows that actually carry a building.

When each report row is built, `b_first` is set to 1 whenever `u` is null or `u` is the first entry in `uses`. It never checks whether `b` exists. So a land row with no building, where `u` is probably null, gets `b_first = 1` as if it opened a building. The building number is probably derived by counting these flags further along. If so, the phantom flag pushes the first real building's `b_no` up to 2, which is what the pds1 report test expects to see corrected.

The smallest honest fix is to make `b_first` mean "first row of an actual building" by requiring `b != null` as well. I could instead patch the numbering wherever `b_no` is computed, but that would leave a flag that lies to every other consumer. A building with no uses, where `b` is set and `u` is null, still counts as first. A bare land row gets 0. The test should pin that a land-only row followed by a building row yields `b_no` "1" on the building row.